Validation messages for the H-Regler data object should report at the informational severity. Today the validation severities are split across overlapping levels (hint, status, parameter, save and others). This makes it unclear how a message is treated, and rules across the data objects are inconsistent. The H-Regler checks on Aenderungsmass and Maximum are advisory, so they should surface as informational messages. They should not block anything.

Three checks in HReglerDO currently use ValidationType.Hint, all in category "Extran". The first is ruleHReglerAenderungsmass, whose CheckDouble requires Lower=0 with IncludeBoundaries=true. The other two are the CheckCondition checks in ruleHReglerMaximum, which call CheckMaximum and CheckMaximumSchacht. Across the data objects the severity set is being folded into fewer levels. Elsewhere, Hint and Status go to Information, and Parameter and Save go to Error. A hint is advisory by nature, so Information is the right target here, not Error. I could keep Hint as an alias of the new level, but that would leave two names for one severity. The point is one consistent vocabulary. Hint and the other old members are probably removed from the enum after this, so every remaining use has to be found and mapped.

Only the Typ value changes. The bound on Aenderungsmass stays the same, as do the condition methods, the resource messages, the category, the GetHashCode-based rule ids and the property names. The same rules fire for the same inputs. A test should validate an HReglerDO with a negative Aenderungsmass and check that it yields one message of type Information in category "Extran". A second test should do the same for an entity that fails CheckMaximum. Whether Information still leaves saving unblocked depends on how the validation framework treats that level, and that still needs a look.